The input/output item editing form has local variable names that mislead anyone reading it. There is a typo in the record-type variable. The integers swapped during reordering are named as if they held item names, though they hold stored indexes. The move-down handlers reuse "previous item" and "up" names for the item below and its position. The zero used as the "no filter" default is just called "one". I want these names to say what the values are, so the add, edit and reorder logic is easier to follow. Behaviour and the SQL sent to the database must not change.

The handlers that add, edit and reorder input and output items work correctly, but their local names work against the reader. The add and edit handlers set `recTyoe` to "文本" or "数字" depending on which radio button is checked. That is a misspelling of record type. The input add handler stores 0 in a variable called `one` and writes it into Operator1, Condition and Operator2. The comment there already explains it as the "no filter" default, so the name contradicts the value. Both add handlers also run the TableID lookup through a string named `Text2`, which says nothing about the query it holds.

The reorder handlers are worse. All four declare `InRecName1` and `InRecName2`, yet these are ints parsed from the InRecIndex or OutRecIndex columns. They are positions, not names, and the output handlers reuse the "In" prefix too. The swap temporary is `TmepIndex`. In the two move-down handlers the neighbour is held in `SelectP`, commented as 下一项, and its position in `UpIndex`, computed as SelectedIndex + 1. A comment has to remind the reader that UpIndex really holds the position below. Names copied from the move-up handlers now point the wrong way.

My plan is a rename only. `recTyoe` becomes `recType` and `one` becomes `noFilter`. `Text2` becomes `sqlTableID`. The index pair becomes `recIndex1` and `recIndex2`, and the temporary becomes `tempIndex`. In the move-down handlers only, `SelectP` becomes `SelectN` and `UpIndex` becomes `DownIndex`. The move-up handlers keep `SelectP` and their own up-position name, because there they really do refer to the previous item. I also need to rewrite the comments that mention the old names: the one saying the three operator columns take the 0 "held in one", and the one explaining what UpIndex holds. Otherwise the comments would refer to variables that no longer exist. I will leave the control flow, the swap, the string-built SQL and the `Escape` calls as they are. Restructuring the duplicated handlers into shared helpers could be worthwhile later, but it would mix a behaviour-affecting change into what should be a purely readable one.

The main risk is a missed occurrence. Every renamed identifier is a local inside a single handler, so nothing outside this file can depend on it. A missed use will not compile unless it lands on another variable in the same scope, so I will check for collisions. `sqlTableID` sits beside `sqlText2` in the add handlers, and `SelectN` and `DownIndex` beside `SelectC` and `sqlText`/`sqlText2` in the move-down handlers. None of these clash. I also need to keep the move-down selection restore pointing at the renamed position, so the moved item stays selected.

The SQL text must come out byte-for-byte the same, because only variable names change inside the concatenations. The radio-button checks and string literals stay untouched. The comment saying the MouseDown handlers compare against "文本" stays valid because the literal values do not change.

To verify, the project must build cleanly. Then, against a template with a few items, adding a text and a numeric item should store the same RecType values as before. The input items should still get 0 in all three operator columns. Moving an item up and down in both lists should swap the two stored indexes, and the list should redraw in the new order with the moved item selected. Trying to move the first item up or the last item down should still show the message instead of moving anything.